In the collection feature tests, two steps of the seasonal-event scenarios are written out in full more than once. The first moves the game's clock eight hours past the built-in event by writing GCDateTime.txt. The second has the player reach the event's unlock level, tap away the tips and wait until the event is active. Each copy has to be kept in step with the others, and the intent is buried in file paths and phase checks. I want each step written once and named for what it means in the story, so the scenarios read clearly and stay consistent. Test behaviour must not change.

Today the seasonal test writes a time eight hours past UtcNow, in ISO "o" format, into GCDateTime.txt inside the data folder. It does this twice: once before the claim scenario and once before the no-points scenario. Separately, both seasonal_reached and a later test that checks the spin wheel's video prompt run the same three calls. They reach level ABVariables.LIFE_CYCLE_EVENT_UNLOCK.Value, close the tutorials, then call Play.until with a 5-second limit on SeasonalContentManager.Instance.CurrentPhase being Active. The only difference is that the later test reads the phase from a local `seasonal` variable, which holds the same Instance.

I'll pull each step into a private static helper on the test class. The clock move becomes a helper that takes the data path. Reaching the event becomes a parameterless helper. Each gets a summary comment in the same voice as the scenario comments around it, so the calling code reads as a story. I'm not putting these on Play. They are specific to the built-in event and its active hours, and the eight-hour offset is tied to how long that event stays active, so they belong with these tests. A general "set the clock" helper on Play with an hours argument is another option, but it would hide what the eight means. It's better to name the intent ("past the event") and keep the number in one place.

Two edge cases need care. In the later test, the helper reads SeasonalContentManager.Instance directly rather than the local `seasonal`. That is fine only as long as Instance keeps returning the same object within the run. It probably does, since that test already reads the local from it and asserts on it. I also have to keep the exact wait message "the event is on" and the 5-second limit, so failure output stays the same. The clock helper must still compute UtcNow when it is called, not once up front, because each scenario runs later than the last.

Nothing outside this class needs to change. No new test is needed because this is a pure refactor. The check is that seasonal_reached, seasonal_claimed, seasonal_over and the spin-wheel test behave as before. SeasonalObjectives should still be absent before the end, the claim should still happen after the clock moves, and the no-points player's event should still end on start.